When the server's settings are read again, the values are laid onto the held settings object, but a nested options object is replaced outright. Code that took a reference to that inner object earlier keeps seeing stale values. Re-read settings should reach every holder, nested ones included.

Right now CopyInto walks the public instance properties of the held section. For each one that is readable, writable and not indexed, it sets the held value to the read one. For a nested options object, that swaps in a fresh instance. Anything that grabbed the inner object early keeps the old instance and never sees the re-read values. A delegate such as the one reading charters.Clients.LeisureInterests.Enabled is probably fine because it walks the path each time. A stored inner reference is not. Read-only nested properties are skipped entirely today.

So I recurse instead. The recursion applies when the read value is a class instance other than a string or any IEnumerable, and the held side already has an instance of exactly the same type. Then I fill that existing instance in place. Otherwise I assign, if the property is writable. Collections and strings still get replaced, and a null on either side falls back to assignment. A getter-only nested object now gets filled too. A test should keep a reference to an inner object, copy in changed values, and check that the reference sees them. It should also cover a null held inner object and a list property.